The fleet-level tutorial play test never checks that the free officer pack in the store's Offers tab stays unclaimable before its unlocking quest is claimed. The test goes straight from the ship view tutorial to the quest panel. It should first open the store at that offer, confirm the claim button cannot yet be pressed, and close the store again. That pins the gating order a new player actually experiences, so a regression that makes the pack claimable too early gets caught.

Right now the test starts at level 2 with the command center built, opens the quest panel and claims o1101. Later in the flow it opens a pack, skips the animation, and waits up to 600 frames for the shop's "Parent/Panel/TitleTab/CloseButton" to become interactable before pressing it. It looks that button up by path twice at that point. Nothing asserts what the store shows for the free officer pack, o708, before the quest is claimed, so an early-claim bug would go unnoticed. I want to call ShopTests.OpenStoreAt("Offers", "o708") at the very start and assert that its claimButton is not interactable. Then I close the store the same way the later code does, by waiting for the close button and pressing it, and run 60 frames so the shop is gone before the quest HUD button is pressed.

Since I now need the close button early, I'll resolve it once into a local, `close`, right after getting the Hud. The later wait and press can reuse it with `close.IsInteractable` passed as the predicate. This assumes the same Button object stays valid across reopening the shop. go_Shop is probably a persistent object that gets toggled rather than recreated, but that needs a check. If it were rebuilt, the later wait would fail within its 600 frames on a stale reference. The rest of the test, including the final count of 4 purchased officers, stays as it is.